UI code dispatches and subscribes to events through a singleton with the opaque name `Creb`. Call sites like the confirm callout's open, confirm and cancel paths don't say what that object is, which makes the event flow hard to follow and search for. We want every event dispatch and listener registration to go through a clearly named event dispatcher instead, with no change in behaviour.

Right now `UIConfirmCallout` pushes a `TUUIRoot.TUUIEvent_OpenScene` for "UIConfirmCallout" on `TUUILayer.Popup2` when it is shown. `OnConfirmClicked` and `OnCancelClicked` push a `TUUIEvent_CloseScene` for `go.name`. All three go through `Creb.instance.DispatchEvent(..., true)`. The name `Creb` tells a reader nothing. The same pattern runs through `UILevelUpPopup`, `UITutorialInfoPopup`, the chat right-click tooltip, `UIShop` and `UIGarage`, so this is a project-wide rename rather than a local fix. Adding an alias or wrapper next to `Creb` would leave two names for one thing. I'd rather switch every call site to `EventDispatcher.instance` and keep the method names and arguments exactly as they are.

The risk is in what gets dropped, not what gets added. I must keep the trailing `true` argument where it is present and leave it off where it is absent. The level-up popup and tutorial popup call `DispatchEvent` with no second argument, and that difference has to survive. `AddEventListener`, with its owner object, and `RemoveEventListener` also move over unchanged.

The `Ckeb.instance.SetValue` calls are a separate singleton and stay as they are. I still need to sweep the rest of the project for leftover `Creb` references, because a missed one either won't compile or will split listeners across two instances. A test should open and close the confirm callout and check that the confirm and cancel flags are set and the scene closes.